Installing a print queue always attempts to push the configuration to the WES device, even where that push is unwanted. There should be a way to update the queue configuration without the push, and still get a success report. Separately, queue-group lookup fails when no printer brand is known.

Right now, after the spool-transformation nodes are created on the queue node, the installer goes straight into a try block that assumes the monitoring reference is an IPv4 address or a hostname and performs the WES push. It has no way to skip that step. I'm using the `disableWesPush` condition. When it is set, I report an "InstallWes" progress entry as `ItemProgress.Success` with `lightQueueModificationValues.WesId` as the value and a reason saying the configuration was updated but WES push is disabled. Otherwise the existing try runs through `else try`, so its body and catch handling stay exactly as they are and I avoid reindenting a large block. Where `disableWesPush` comes from still needs a look.

In the queue-group loop, `brand.ToLower()` throws when `brand` is null. I'm guarding that so a missing brand simply matches nothing and `targetQueueGroup` keeps its previous value. Tests should check two things: with push disabled, no push is attempted and a Success progress entry is emitted, and with a null brand, no exception is thrown.